The login flow needs a third login mode next to social and non-social, a "short leash" variant. New players with fewer than eight unique cards should start the tutorial when they are at the tutorial's introductory phase. Today that start depends on a phase check that no longer fits the tutorial's phases.

In CotSLoginInit, the LOGINTYPE enum has only SOCIAL and NOSOCIAL. The init path decides on tutorial mode when PlayerMetaData.GetUniqueCardsNum() is below 8 and a tutorialHook exists. It then calls DoStartTutorial only if CotSTutorialPanel.GetCurrTutorialPhase() equals TutorialData.PHASE.START_NEW, and otherwise takes the else branch. The tutorial phases are being reworked around an INTRO phase. The tutorial game controller's DoStart now returns early unless currPhase is PHASE.READY. So the login check has to compare against TutorialData.PHASE.INTRO, or a fresh player never reaches DoStartTutorial.

I am adding SHORTLEASH as a new enum value. I append it after NOSOCIAL so the existing ordinal values stay the same. Whatever reads LOGINTYPE still needs a look to see how it handles the new case. A test should check two things. A player with fewer than eight cards at the INTRO phase triggers DoStartTutorial. A player at any other phase falls to the else branch.